When an employee submits a leave request, the notification email quotes their free-text reason description as-is inside an HTML body. Text containing characters like <, > or & gets read as markup, so the message is garbled or altered. The reason should appear exactly as typed.

The email Body is HTML assembled by string concatenation. Fixed labels come from HRResource.GetResource and lines are joined with literal "<br>" tags. Values like Cause and CauseContent are appended raw. CauseContent is the employee's own typed description, so anything tag-like in it becomes part of the markup instead of readable text. I'll wrap only CauseContent in HttpUtility.HtmlEncode. Encoding the whole Body would also escape the intentional <br> separators.

Cause looks like a chosen category rather than free input, and CurUser.Owner.Name and the position name probably come from maintained master data. I'll leave them alone, though Cause is worth a second look. Newlines in the description still won't become <br>, the same as now. A null CauseContent still yields an empty string. I need to confirm System.Web is imported in this file.

A test should check three things. Input like "<b>x</b> & y" should appear as entities in Body. Plain text should be unchanged. The <br> layout should stay intact.